The recent-file open path in the main app component, and similar handlers elsewhere, are cluttered with one-use temporaries: copies of exception messages, copies of string-table entries, and a trailing reset of the error text. They make the code harder to read. It should be tidied without any change to messages, saved settings or what users see.

In the open path, the catch copies ex.Message into a local and then builds openError from aeCore.g[1164] plus that copy. The recent-files save first copies aeCore.g[1162] into settingName before passing it to Ae2jKgy. After the optional Ae8qj3z7x call, openError is set back to null. None of these locals does anything, so I'll inline ex.Message and aeCore.g[1162] where they are used. The g[1162] lookup still runs before Ae2jKgy is called, so the order of evaluation does not change. I'll also drop the final reset of openError. It looks like a dead store, but I still need to confirm that the outer catch and the code after it never read openError.

The same inlining applies in the other handlers: help URLs, the dictionary fetch into AexzJb, catch blocks that copy the exception, and the unused Error variables. A test should pin down that a failed open still reports g[1164] followed by the exception message. It should also check that the updated list is saved under the g[1162] setting and that Ae8qj3z7x runs only when openError is non-empty.